When the Auth or Sync step is triggered on its own, outside Open, the client keeps going and also sends the requests that normally follow it. The server then gets extra SYNC_REQ or CFG_REQ. Each button should send only its own request. Pressing Test should also not freeze the window while it waits for the ack.

In MsrvAsync, when an Auth ack arrives while m_SubTask is Auth, the code always calls SendSyncReq and restarts m_hTimer. The Sync ack handler likewise always goes on to SendCfgReq. That chain is right for Open, but the same handlers run when Auth or Sync is used as a separate step, so one click produces two or three requests. I want to keep the chain only while Task is EProtoTask.Opening. In any other task, the handler sets m_SubTask to None and returns. I prefer checking the existing Task over adding a new "standalone" flag, because Task already tells Open apart from the other steps and cannot go stale. Open itself has to behave the same as before.

In the window, ButtonTestClick calls SendTest directly, and that waits for its ack on the UI thread. I'll start it on a new Thread and copy Modem, Net and Level into locals first. The test should count AUTH_REQ, SYNC_REQ and CFG_REQ at exactly one each, on top of the existing Has checks. That probably needs a Count helper on the test server, which I still need to check.